Under mono, the FTP upload and the FTP file-read routine in the shop form stop working once the app's web-service classes have loaded, because the app settings they depend on (FtpUploadUrl, FtpUploadUser, FtpUploadPassword, FtpReadFile, FtpReadUser, FtpReadPassword) come back empty at that point. Uploads and the remote read then fail instead of reaching the configured server. Both routines should keep getting the values from the app's config file no matter what has loaded before, the same way the email settings need to.

Right now the upload routine builds its request URI from ConfigurationManager.AppSettings["FtpUploadUrl"] plus the file's name and takes the credentials from two more AppSettings keys. fload does the same with the FtpRead keys. Under mono, AppSettings goes empty after the web-service classes load. Upload then gets a URI made of just the file name, and fload passes null to new Uri. Either way it fails before any FTP traffic. The Email class hits the same problem and is moving to reading the config file directly through OpenMappedExeConfiguration.

I don't want to copy that private lookup into every class that reads settings. So the FTP code should go through ServerKey.Setting, a shared lookup by key. I still need to check that it reads the mapped config file the way Email's new helper does, and that it returns null for a missing key instead of throwing. With that in place, the System.Configuration using in this file is no longer needed. Other classes that still read ConfigurationManager.AppSettings probably break the same way under mono, so they need a look too.

A missing key still yields null, so fload's new Uri still throws and upload still builds a bare-name URI. That behaviour is unchanged; the point is only that keys that are present stay readable. A test should load the web-service classes first, then check that the shared lookup still returns the configured FtpUploadUrl and FtpReadFile values. Actually connecting to an FTP server isn't practical in a unit test.